Two bugs in the export file format preset editor. A saved preset that has no container fails when it is edited and saved: it should keep its stored codec, and a stream with no codec should stay off. Also, turning video or audio off and then on again leaves the codec and format controls disabled, so the preset can't be edited further.

When a stream is enabled but has no codec selected, the save path reads cont.PreferedVideoCodec and cont.PreferedAudioCodec. A preset whose container could not be resolved, such as one stored with a container this version does not know, has a null cont, so that lookup fails. I'll fall back to SelectedItem.VideoCodec or SelectedItem.AudioCodec when cont is null. An orphan with no stored video codec then gets null, which leaves video off instead of inventing a codec. I considered picking some default container, but that would silently change a preset the user never touched. The test should pin down three things for an orphaned preset: the rename is saved, the audio codec is kept, and video stays absent even after the user ticks the video checkbox.

The second bug is in OnVideoAudioEnableChanged. It rereads the controls through UpdateEditControls, but it never recomputes their enabled states. Toggling a stream off and back on therefore leaves the codec combo disabled. Calling EnableEditControls(EditMode, false) after the reread fixes this. It is only reached for an editable preset. The test should leave edit mode, untick video (which turns edit mode back on), tick it again, and then assert that videoCodecComboBox is enabled.